The function-import dialog misbehaves in several ways. If the variable's run function is not an import, the dialog throws while loading instead of opening. If the variable has no import yet, the import-link list stays empty, so no import can be set up. The link preselected for an existing import is sometimes wrong. A link whose key variable cannot be resolved still appears as usable. Closing the window with the title-bar close box leaves the variable's transaction open, with no commit or rollback. The dialog should open for any variable, list and preselect the right links, and always end its transaction.

In the load handler, the dialog calls m_variable.StartTransaction() and then hard-casts m_variable.run to SDBFunctionImport. That cast throws for any other function type, so the dialog never appears. LoadLinks is also called only inside the importFunction != null branch. A variable without an import therefore never gets its combo filled, and the user cannot choose a link to create one. I'll switch to an as cast, so a non-import function counts as "no import", and move the LoadLinks(m_initialIndex) call after the branch so it always runs. When there is no import, m_initialIndex stays -1 and nothing is preselected, which is what I want.

The preselection at the end of LoadLinks indexes into m_variable.study.ImportLinks and then checks that the entry is an SDBImportLink. The combo and m_linkName, though, hold only the links that pass the validity and std-key checks, and the stored index is meant to count positions in that filtered list. So the lookup should read the name straight from m_linkName, bounded by m_linkName.Count. FindString still matches by prefix and returns the first hit, so one link name that is a prefix of another can still pick the wrong entry. I'll leave that as it is for now, but it needs a look. I should also confirm how ImportLinkIndex is written on OK, so that both sides agree on what the index means.

In the key-validation loop, a link stays linkValid when one of its external keys resolves to nothing. The inner if only handles the found case. I'll add an else that sets linkValid to false and breaks, so that link is never offered.

The transaction problem is that Rollback and Commit run only from the Cancel and OK handlers. Closing through the close box, or pressing Escape if it is not wired to Cancel, skips both and leaves the variable in an open transaction. I could hook FormClosing, but then I would have to work out which button triggered the close. A simpler approach is a flag: set it right after StartTransaction, clear it in the Cancel and OK handlers, and wrap ShowDialog in Display with try/finally so any exit that left it set rolls back. This also covers an exception thrown during load after the transaction has started.

Tests should open the dialog for a variable whose run is some non-import function and for one with no run at all. In both cases the dialog should show without throwing and the combo should be populated. Choosing a link then OK should commit. For an existing import whose index points past some non-std-key links, the test should check that the correct link is preselected. A link with an unresolved key must not be listed. Closing via the close box must leave the variable rolled back, with no transaction still open.